The shared base for simple Type 1 style font dictionaries is hard to read and maintain. It inherits from a font base class with a meaningless name, and its descriptor and encoding properties are typed with equally opaque classes. Reading the missing-glyph width, resolving the font family and style, and copying ascent and descent onto a glyph all go through members whose names say nothing about their purpose. I want the font base, the font descriptor and encoding types, and the members this code uses to have descriptive names. The font handling must behave exactly as it does today.

Right now `SimpleFontDictionary` derives from `c_LJ`. It exposes `FontDescriptorObject` as a `c_V0D` and `FontEncodingObject` as a `c_U9B`, each backed by a typed `c_X1B<...>` entry that the constructor registers under "FontDescriptor" and "Encoding". The property names are already readable, but what they return is not. In `GetCharacterWidth` the fallback reads `FontDescriptorObject.c_W2D.c_YQB / 1000`. `ResolveFont` calls `c_YBC` on the descriptor to get family and style, and falls back to `c_Q9B.c_YBC` with the BaseFont name. `c_OK` copies `c_OBC` and `c_PBC` from the descriptor onto the glyph. A reader has to open each of those types to learn that these are the missing width, the family/style lookup, and ascent/descent.

I want to give these things real names in place and change no logic. `c_LJ` becomes `PdfFontBase`, `c_V0D` becomes `FontDescriptorBase`, and `c_U9B` becomes `FontEncodingDictionary`. The descriptor's `c_W2D` becomes `MissingGlyphWidth`. Both `c_YBC` methods, the instance one on the descriptor and the static one on `c_Q9B`, become `TryGetFamilyAndStyle`. They share the old name and do the same job, so they should keep sharing the new one. `c_OBC` and `c_PBC` become `FontAscent` and `FontDescent`, both on the descriptor and on the glyph type `c_GK`. One could add readable wrapper properties beside the old members, but that doubles the surface and leaves two names for every concept. A straight rename keeps one name each.

Because this is a pure rename, I have to keep the expressions exactly as they are. The condition in `ResolveFont` mixes `||` and `&&` without extra parentheses, so the `&&` binds tighter. The BaseFont fallback runs when there is no descriptor, or when the descriptor lookup fails and the BaseFont value is non-null. I keep that grouping untouched. The division by 1000 in the width fallback stays, and so does the comment explaining when the base width applies. `c_OK` still copies ascent and descent only when a descriptor exists, and it still calls `ResolveFont` before setting the family name.

The renames reach well beyond this file. `Type1FontDictionary` reads descriptor members such as `c_P2D` and `c_X2D` for the font kind, calls `c_DJD` for the embedded program, and calls `c_F1D` on the encoding to map codes to glyph names. It also writes `glyphInfo.c_OBC`/`c_PBC` from the standard-14 metrics object, whose own fields need the same new names. The descriptor's other members, such as the symbolic flags, bounding box, italic angle and the font-file stream type, are worth renaming in the same pass so the class reads consistently. In `PdfFontBase`, the static factory `c_Z8B`, the ToUnicode map accessor and the character placement method also get descriptive names. Every caller of those needs updating, so I'll search the project for each old identifier before calling it done.

Other subclasses of `c_LJ`, probably the TrueType, Type 3 and composite font classes, need their base class reference updated. Any code that constructs `c_V0D` or `c_U9B` directly, or resolves them through the generic `c_T1B<T>`, needs the new type names too. Reflection or string-based lookups on these class names would not be caught by the compiler, so that still needs a look.

For testing, the main guarantee is unchanged behaviour. Text extraction over PDFs using standard-14 Type 1 fonts, embedded Type 1 programs and FontFile3 programs should produce the same glyph names, widths, ascent/descent, family and style as before. Specific cases to pin down are a code outside the Widths range with a descriptor present, which should use the missing width divided by 1000. A font with no descriptor should get its family and style from the BaseFont name. A descriptor whose family lookup fails should also fall back to the BaseFont name.